When an actor lands while in hit stun, or with no HP left, it sometimes never switches to the grounded state and stays stuck in its airborne or hit state. Also, an actor knocked out at exactly 0 HP still plays the stand-up animation and returns to normal. Landing in stun should reliably ground the actor, and a knocked-out actor should stay down.

In the floor check, the hit-stun/KO branch tests `booked` before `checkedin`. When `booked` is true it only sets `checkin = true` and never reaches the grounded transition. If `booked` is still true by the time `checkedin` becomes true, every frame takes the first branch and `SetState(state_grounded)` never runs. That flag lifecycle is my inference, and where `booked` gets cleared still needs a look. Clearing `booked` elsewhere would also fix it, but that spreads the fix to other code. Testing `checkedin` first is local: once the actor has checked in, it grounds no matter what `booked` says, and the booking path still sets `checkin` as before.

The recovery branch has a second problem. It guards with `actor.HP >= 0`, while the check above treats `HP <= 0` as down. So an actor at exactly 0 HP, grounded with `hitStun <= 4`, plays `PlayStandup`, and once `hitStun <= 0` a non-grounded one passes the second guard. I'll make both guards `HP > 0` to match. Tests should cover two cases. First, an actor with both `booked` and `checkedin` set, in hit stun and not tumbling, ends up grounded. Second, an actor at 0 HP never plays stand-up or returns to normal.